The main-toggle code misspells "Toggle" as "Toggel" in two places. One is the private field that holds the parent Karez_MainTogglePanel. The other is the panel's public method that child toggles call when their value changes. Both are awkward to search for and read. Correct both spellings so the names match the type and event names around them. Toggle behaviour must not change.

The toggle component stores its parent panel in m_MainToggelPanel. In Start it fills the field from GetComponentInParent when it is null. It then wires the Toggle's onValueChanged to call the panel's ToggelClick with m_ToggleType, and subscribes ToggleClickEvent to MainToggleClickEvent. OnDestroy unsubscribes. The misspelling has no effect on behaviour. It is only a naming defect, but it sits right beside correctly spelled names like Karez_MainTogglePanel, MainToggleClickEvent and ToggleClickEvent, and that makes the code harder to grep and read.

I rename the private field to m_MainTogglePanel wherever it is used in Start and OnDestroy. I rename the panel's public method to ToggleClick in its own file and update the call site in the listener lambda. The method is public, so other scripts may also call ToggelClick. I need to search the project for remaining references before I finish, because any I miss will break compilation. The field is private and not serialized. It carries no [SerializeField] attribute, unlike m_ToggleType and m_CameraPos, so renaming it does not risk losing inspector data. A [FormerlySerializedAs] attribute is not needed. No logic changes, so the main check is that the project compiles and that clicking a toggle still raises MainToggleClickEvent for its siblings.